The generated IPC proxy and stub code is full of one-shot local variables that exist only to hold a buffer size before passing it straight to the connection handler's Allocate. Examples are size, total and bytesNeeded set to a fixed header size or to zero. There are also module-id bytes decoded into a reserved_infcGen local that nothing reads. These add noise and can trigger unused-variable warnings. The cleanup should be applied consistently across the proxies and stubs. Wire format, buffer sizes and dispatch behaviour must not change.

In PrinterStateProxy, ReleaseUserHoldState and GenerateSampleSheet each compute Int32 size as sizeof(byte) + sizeof(Int32) + sizeof(Int32), the 9-byte header, and then pass it once to mConnectionHandler.Allocate. After that come the encodes of StubId, mModuleId and the function id. The local adds nothing beyond a name, and the comment above each call already says the request is only the header. I plan to inline the sizeof expression as the Allocate argument. I am keeping it written as sizeof terms rather than a literal 9, so it still shows the layout it is sized for. Another proxy's Resume already uses the literal 9, and I leave that as a literal.

The same pattern appears on the stub side. Void-returning cases allocate an empty reply through a size or bytesNeeded variable set to 0, so I pass 0 directly. Where a stub reads the module-id byte into reserved_infcGen and never uses it, I keep the ByteMarshaller.Decode call and drop the assignment. The read has to stay, because it advances the reader to the function id. Removing it would misparse every request.

The main risk is a slip in argument values or in the order of calls, so I will check that each Allocate still receives the same number and that Free still happens before the Instance dispatch. Other generated files probably carry the same idiom and still need a look. Existing round-trip tests for these calls should pass unchanged. A useful test would pin down that a no-argument request is exactly nine bytes and that void replies are zero-length buffers.